A campaign saved at a level number beyond the last designed layout breaks when it loads. This happens, for example, when a player finishes the campaign and keeps playing. The level setup indexes past the end of the layout list and throws. Loading such a save should instead start gameplay normally on the last level's layout and bonus settings, keeping the saved level number.

When a level is set up, the code clears the old layout's children. It then instantiates a new layout from m_levelLayouts, indexed directly by GameplayManagerScript.mInstance.GetCurrentLevel(). Later it reads bonus probabilities from m_bonusProbabilities using the same index. Nothing bounds that value, so a finished campaign that is played on, or a save past the end, goes out of range on the first lookup. I plan to clamp the index once with Mathf.Min against m_levelLayouts.Length - 1 and use that single value for both lookups. That keeps layout and bonuses consistent. I would rather not touch the current level itself, because the level number should still display as the saved one. This clamp assumes m_bonusProbabilities has at least as many entries as m_levelLayouts, which I should confirm.

A test should load a save whose level is well past the end. It should assert that gameplay reaches the main substate, that the level display still shows the saved number along with the last layout's block count, and that no exception is logged.